The resources tests lean on the wrong things. The feedback-mail tests only reach the feedback window because they pre-load a hand-made stored value for the use counter, so they break if that storage format changes. They should get there the way a user does, by closing the program twice with no counter yet. The startup test also checks button and background images on several forms, which has little to do with starting the program. Nothing checks that a chosen 医学版本 is saved and takes effect after a restart. Each test should leave the user's settings as it found them.

Today the fixture constructor seeds the use counter setting "c" in the 注册 section with a literal chosen so that closing the program shows no feedback window. 邮件_反馈带使用次数与评估_无服务器时报失败 then overwrites it with a different literal so the window does appear. Both literals are opaque, and they only work if the tests know how the program stores that counter. I would rather not encode that knowledge in tests. The user's route to the feedback window is simpler and easier to read: start with no counter, close once so the program stores one, then start and close again and the window shows. The comment already calls this use count 1.

To support that, the fixture needs a way to say that a setting should be absent for the test. I will let 设置 take Nothing as the value. It still records the original value, or Nothing if the setting was missing, but instead of saving, it deletes the setting when one exists. DeleteSetting probably throws when the key is missing, so the delete must be guarded. Dispose needs the same guard. A setting that was originally absent may or may not exist after the test: the first close creates "c", but a test that never closes leaves it absent. So Dispose should delete it only if GetSetting with the vbNullChar sentinel finds something. The constructor then uses 设置(注册, "c", Nothing), and the mail test calls 启动().Close() before 启动(应答).Close(). In the second half of that test, inside the loop, the counter already exists from the earlier closes, so deleting "c" directly and closing once more returns it to the same starting point.

The startup test currently builds Frm_针灸处方, Frm中药处方, Frm管理员, Frm_其他治疗费用 and Frm著作权 only to assert that images and icons are non-null. That is not what starting the program means. I will keep only the part about the start itself: the 16-pixel icon lets MDI_针灸_Load continue, and a Frm_针灸处方 ends up among the MDI children. The test will be renamed 资源_程序启动显示处方窗体 to match. The header comment will say what the class covers now: the start, help windows, 解剖图片, 宣传文本, 随手笔记, 医学版本, the backup, and the feedback mail on close.

The new 医学版本 test answers Dlg医学版本 the way the other tests answer dialogs. It sets Lst版本's text to 针灸医学内容第1版, queues OK_Button.PerformClick with BeginInvoke, and returns DialogResult.None so the dialog runs its own OK path. Any other form gets OK. Before clicking the menu item, the test clears "h" through 设置 so that the user's original value is recorded for restoring. It then expects the message 注册成功，重启应用程序生效。 and expects "h" to hold the chosen name.

Checking the effect after a restart is the harder part. Module_Const computes its module values once, so I will rerun its type initializer to stand in for a restart. After that, mstr_版本号 should read "100", and 针灸处方模块.Str_加载文本_计算("医嘱", "头痛") should contain 针灸治疗头痛，近期或远期均具有一定效果。 This ties the stored choice to what the prescription window looks up. The Finally block must clear "h" again and rerun the initializer. Otherwise every later test in the process would see the version from this test rather than the default.

Together these tests should pin down three things: the choice is saved, it is applied on the next start, and the feedback window appears on the second close from a clean counter. Every setting touched, whether present or absent beforehand, should be back as it was after each test.